The competence-part editor opens the e-learning course list under the old "PI.GM.610.ELearning.WinForms" module name. The modules are now registered under the LORLARIA namespace, so this course picker no longer comes up and no course can be chosen for a competence part. All three course lookups in this form need to open the course list under the new module name. The form also has to build once the project's other files switch to the new names, and the name `Param` must resolve to the Base WinForms parameter class so that select-mode results still reach the form.

In this form, three methods fill a `GM.N610.ELearning.BL.BO.Course.Search` with a TypeID from `Categorizatoin.RestoreByEnum`, using (7, 4), (7, 3) and (7, 5). Each then calls `Environment.WindowsHandler.Show` with the literal "PI.GM.610.ELearning.WinForms" and returns `param.Object`. The "PI." prefix is left over from before the rename. Sibling files are moving their literals to "LORLARIA.GM.610.ELearning.WinForms" and "LORLARIA.ZB.1200.ELearning.WinForms". Another file switches from `LORLARIA.GM.N610.ELearning.BL.Dictionary.Modules.ELearning` to `LORLARIA.GM.N610.ELearning.BL.Dictionary.WinFormsName`.

I'll change only the string literal, to "LORLARIA.GM.610.ELearning.WinForms", matching the Config file that still passes a literal. Using `WinFormsName` would be neater, but I haven't checked that it resolves from this file's usings. The literal keeps this change small and consistent with the nearest sibling. I'm leaving the numeric `RestoreByEnum` arguments alone. Sibling files replace their older enum arguments with named `CategoryType` and `Category.CourseType` members, but I can't map 4, 3 and 5 to those names with confidence. Guessing wrong would quietly filter the list to the wrong category.

The using directives in this file include Gemini.Core.BL.Interface.BO and Gemini.Core.WinForms.Base. Once the LORLARIA Base namespaces are in scope too, `Param` is probably ambiguous. So I'm adding `using Param = LORLARIA.FM.N000.Base.WinForms.Classes.Param;`, the same alias several other WinForms files are getting. The flow is unchanged: Show runs in select mode and returns, then `param.Object` is read immediately, so a cancelled selection still returns null.

A test should open each of the three pickers and confirm that the course list actually appears. It should also confirm that picking a course returns it through `param.Object`. The remaining "PI." literals elsewhere in the solution still need a look.